Building a condition set from a JSON string quietly loses everything in it. The operator and the conditions, including nested groups, come out empty, so queries built from saved or sent JSON filter nothing. Parsing such a string should keep every condition and group, in order.

Right now the constructor that takes a JSON string parses it with the untyped JsonConvert.DeserializeObject. That call returns a JObject. Convert expects a Dictionary<string, object>, so the cast gives null and wCondition is never filled. rc_opt stays "" and rc_conds stays empty. I could rewrite Convert to walk JObject and JArray. But the rest of Convert already reads plain dictionaries, so I would rather swap the parser. JavaScriptSerializer.DeserializeObject returns Dictionary<string, object> at every level. The project probably needs a System.Web.Extensions reference for it, which I still need to check.

The serializer returns arrays as object[], not List<object>. With the current cast, RC_CONDS would come out null, and the foreach over it would throw. Casting to IEnumerable<object> covers arrays and lists alike. Numbers come back as int for whole values. A test should parse an "or" group that holds a plain condition and a nested "and" group. It should check that serializing the result gives back the same structure, with VAL still 1.